When a request in the service layer fails with an ordinary error, such as an HTTP 404, nothing is reported. The caller gets no failure notification and no message. Every non-cancelled error should raise OnFailed with a readable message. When a message is reported, it should not show the top-level text twice.

Right now CheckForErrorGeneral returns true for any e.Error, but it only calls Failed when the error is a SecurityException. A 404 or any other web error is dropped without a word, so a query just ends with no features and no explanation. The fix is to call Failed for every e.Error. Cancellation is already handled before that branch and should stay silent. I won't narrow this to a list of error types, because the goal is that no real failure is swallowed. The doc comment also needs updating to match.

Failed has its own problem. It seeds the StringBuilder with e.Message and then calls Support.GetExceptionMessages, which appends the top message again. The existing comment admits this. Once Failed fires for every error, that duplicate would show up everywhere, so I'll start with an empty builder. A test should run a query against a local server that returns an HTTP error. It should check that the features are empty and that the error message contains "404".